The data filters name the same strict comparison in several ways (GT/LT, Less/Greater, IsGreaterThan/IsLessThan), so filter code reads inconsistently and comparer usage is hard to audit. The invoice date filter should use the single agreed name for each comparison while keeping its current date semantics.

Right now this filter adds InvoicesGUID and bounds InvoicesDate with DbFieldComparer.GT for the from date and DbFieldComparer.LT for the to date. Each bound applies only when the date is not unknown. Both bounds are strict, as the comment says, so invoices dated exactly on either end date are left out. The problem is the naming, not the logic. Other filters spell these same two comparisons as Less/Greater or IsGreaterThan/IsLessThan, and the comparer is being settled on GreaterThan and SmallerThan.

I map each old name to its strict counterpart rather than to an or-equal comparer. Moving to inclusive bounds would quietly change which invoices the filter returns and make the comment false. I could keep the old names as aliases, but that keeps the clutter the rename is meant to remove. The InvoicesIsConcept negation for InvoiceIsFinal stays as it is. The payment, reminder, salary-request and report filters need the same rename, and I still need to search the project for any remaining GT, LT, Less, Greater or Is-prefixed uses. A test should pin down that invoices dated exactly on the from or to date stay excluded, dates strictly between them are returned, and an unknown date adds no condition.